The REST API test host starts the program on a fresh database, but tests have no way to reach that database. Tests need to seed data, such as an app account to sign in with, before they call the API. So the host should make its database connection string available to tests.

Right now RestApiHost creates its ProgramProcess in a field initializer and passes it TestSqlServer.NewDatabase("RestApi") inline. The connection string is used once and then lost. A fixture that wants to insert rows, for example a tPerson app account for Basic authentication, cannot find the database the program is running against. Calling NewDatabase again would give a different database.

I'll create the database once and keep it in a public ConnectionString property. Then I'll build the program in the constructor from that same value. Property initializers run before the constructor body, so ConnectionString is set when the program is created. The constructor can't pass the value to the field initializer directly, which is why the program has to be built in the constructor. The Client setup stays the same.

The new entity-set tests should pin this down. They seed an account through host.ConnectionString, and each host's account should be created only once. A signed-in GET should then get past authentication and come back Forbidden with the module message. A wrong password should get Unauthorized. Those results show the seeded row reached the same database the program uses.